The Random Numbers Analysis 2 dialog only offers set counts in steps of 10,000, from 10,000 up to the limit. Users want finer choices, with counts offered in steps of 5,000 instead, so they can pick intermediate sizes without jumping a whole 10,000 each time.

Today the constructor of Dialog_Random_Analyze2 fills comboBox1 with a loop. It starts at 10000, adds 10000 each time, and stops once the value would pass RandomMethods.BEST_COMBOS_LIMIT. The summary comment describes the same thing: 10,000 to 50,000 in steps of 10,000. The only thing keeping users from the in-between counts is that step size. The simplest fix is to change the increment to 5000 and leave the start value and the limit alone. The list still begins at 10,000 and still never goes past the limit.

I also need to update the class summary comment so it says steps of 5,000. The list gets longer, so the code that reads the chosen item probably still works, because it parses the item text, but I should check that it doesn't depend on the item index. A test should check that the combo box lists 10,000, then 15,000, and so on up to the limit.